The mail-sending page in CRM is still written against the old toolbar button IDs iQuery and iModify. These no longer match the toolbar's current, consolidated ID names, so the page has to be brought in line. Querying member emails and sending the mail must keep working.

In the toolbar click handler, iButtonID.iQuery triggers the query. That branch selects non-empty emails from cust, counts them and tells the user to fill in the mail and press the execute button. iButtonID.iModify triggers the send, which first checks that mailtitle is filled. Across the other pages the enum is being unified to names like Query, ExportExcel, FirstPage, ConfirmDel, Save and Run. Older spellings such as iQuery, btnQuery and View_Query are going away, so this page needs updating to match.

Query maps directly onto Query. For the send branch I pick Run over something like Save. The message already tells users to press the 執行 (execute) button, and other pages map their go-to-page action onto Run as well. I still need to check that the toolbar on this page actually shows a Run button, because otherwise the send branch can never fire. A manual check should pin this down: clicking query reports the member count, and clicking execute with an empty title is rejected.